The grammar parser hangs forever on some malformed input. A stray character at the top level of a grammar, or inside a statement list, that is neither a comment, a statement nor whitespace is never consumed, so parsing spins instead of failing. A '*' or '+' inside an expression can stall the same way. Such input should be rejected with the normal parse error, giving the line, the position and a short excerpt of the offending text. The line number should also be correct when the bad text follows a parenthesised group that spans several lines, so that users can actually find the problem.

The document-level loop in the parser makes one pass per iteration. Each pass tries a comment, then a statement, then whitespace, and it keeps going while the current character is not the terminating zero. The loop that parses statements only works the same way, except that each pass tries just a statement, then whitespace. Nothing checks that a pass moved the pointer. The comment above the loop admits this: input none of the steps consumes leaves the pointer where it is, and the loop never ends. A grammar author who makes a typo gets a hung process instead of an error.

The fix is to record the pointer at the start of each pass and compare it after the trailing ParseWhiteSpace. If it has not moved, I throw a GrammarParsingException with CreateParsingFileError.RuleBadChar, using GetLineNumber(), GetPosition at the stuck pointer, and an excerpt of up to 80 characters made with StringFunctions.strncpy. I apply this to both loops. I prefer this to adding more parse steps or silently skipping a character. Skipping would hide real mistakes, and a catch-all check also covers constructs nobody has thought of yet. I also rewrite the loop comment so it says unconsumed input is reported rather than looping.

Inside ParseExpression, the loop only stops at ')', '|', ',', ';' or the end of text. A '*' or '+' is not a terminator, and probably no item parser consumes it. That is the same kind of stall one level down. I add both characters to the stop set and to the summary that lists the terminators. The caller probably treats them as repetition suffixes on the expression, but I still need to check how the callers react when the expression returns on one of them. If no caller handles them, the new document-level check should at least turn the stall into an error rather than a hang.

There is a second problem that affects the error text. After a nested expression, ParseExpression looks ahead on a copy of the pointer to see whether an attribute and then '|' follow. That lookahead calls ParseWhiteSpace and ParseAttribute, and ParseWhiteSpace advances m_nCurrentLine and m_pszCurrentLineStart whenever it passes a newline. The copy of the pointer is thrown away, but the line state is not, so the same newlines are counted again when parsing continues. Every line number and position reported after that point is off. I save both fields before the lookahead and restore them afterwards. This keeps the lookahead free of side effects on the line state without changing how the '|' decision is made.

Tests should cover these cases. A grammar with an unexpected character between top-level statements must throw RuleBadChar instead of hanging, and the reported line, position and excerpt must point at that character. The same must hold for the statement-only entry point. A '*' or '+' after an item must end the expression. A parenthesised group followed by newlines and then a bad character must report that character's real line. Valid grammars, including comments and an alternation that starts with a group, must still parse exactly as before.